Every table takes its column header schemes from the one service that all tables share. A table cannot have its own set of headers, and that is needed, for example for the stocks table, which already accepts a header scheme. Each such table should be able to use its own header schemes while all other tables keep the shared ones. Callers that already hold a grid identity should be able to apply it directly, without splitting it into a board name, type and id. The securities excluded from the Shanghai/Shenzhen A-share sort should still reach the sort request.

Right now the header logic in this class always calls TableInternalInstance.Instance.HeadSchemeService. It does this when SetGridIdentity loads the saved or system-default items, through GetItemsDefs or GetItemsSystemDefs, and again when the header list is filtered against UnSurportIds. The call sits at all three places, so no single table can point at a different scheme source. SetGridIdentity also accepts only a board type name, a board type and an id. It builds the TableGridIdentity itself, so a caller that already has one has no way to pass it in.

I'll add a per-table HeadSchemeService property backed by a private field. The getter returns that field when it is set and otherwise returns the shared instance's service. I'm choosing this over copying the shared service into the table when it is constructed. With the getter, tables that never set the property behave exactly as they do today, and because the fallback is read on every access, a later change to the shared service still reaches them. Assigning null later puts a table back on the shared service. Every call inside SetGridIdentity and the UnSurportIds filter will go through this property. The StocksQuoteService constructor already takes an optional IHeadSchemeInterface, and it probably should assign it here. I still need to check that it does.

For SetGridIdentity I'll add an overload that takes a TableGridIdentity and the IsGetSystem flag, and it will hold all the logic. The existing string-based overload will build the identity through CreateGridIdentity and forward to it. The id parameter becomes optional, defaulting to null, so I need to confirm that CreateGridIdentity handles a null id. The existing behaviour when the service returns null stays as it is: GridIdentity and ListAllHeaderItems keep their previous values.

The sort path also has to change, because the class hierarchy is moving. Other classes now derive from TableBusinessBase instead of QuoteServiceBase, and several files alias SortArgs to Weldalio.Core.SortArgs. For the sh_sz_a block this code currently copies excludeOption, excludeCodes, excludeBlockIds and ExcludeSecurities onto sortArgs. The type it now writes to probably has only ExcludeCodes, so I'll assign ExcludeSecurities to ExcludeCodes and drop the other three assignments. I still need to check whether anything relied on excludeOption or excludeBlockIds reaching the request. Blocks other than sh_sz_a still set no exclusions.

Tests should cover these cases. A table with its own service reads items, system defaults and UnSurportIds from that service and never from the shared one. A table without its own service uses the shared one. Setting the property back to null returns a table to the shared service. The two SetGridIdentity overloads load the same headers for the same identity. A null result from the service leaves the previous identity and headers in place. For the sh_sz_a block, ExcludeSecurities arrives as ExcludeCodes on the sort arguments, and for any other block the exclusions stay empty.